Two small readability issues in MainMenu need tidying without changing behaviour. The touch-handling loop names its loop variable "toch", a misspelling. The power-item loop casts a dictionary value to ShopItemState when it already has that type. Both make the code harder to read and maintain.

In the touch branch of MainMenu, the loop over Input.touches calls each element "toch". It checks for TouchPhase.Began and copies the position into screenPos before breaking out. The name is just a typo, so I rename it to "touch" in the declaration and at each use. The loop variable is local to the foreach, so nothing outside it refers to it. Behaviour stays identical: the same phase check, the same Vector3 built from position.x and position.y with z 0, and the same early break.

Further down, the loop over HQ.center.mapState.powerItemStates iterates KeyValuePair<int, ShopItemState>. That means itemKeyPair.Value is already a ShopItemState, and the explicit cast is redundant. Dropping it compiles to the same thing and cannot change null handling. Neither edit touches logic, so no new test is needed. Existing menu touch input and hero-power setup should simply keep working.